When a scanned H-code has a non-digit in its check position (for example "H12345678A"), the scanner reports a failed scan instead of a barcode. Such codes should be corrected like any H-code with a wrong check digit ("H12345678A" should give "H123456781") and passed on as scan data. Separately, stopping the scanner screen should not crash when no instance is running.

Today OnReceive wraps the whole if/else in a try/catch for FormatException. Its comment says PatchBarcode throws on some malformed codes, and in that case the exception becomes args.Error. A code like "H12345678A" therefore probably reaches the UI as an error rather than as data. Catching the exception in the receiver is the wrong place to deal with this. The real fix is for PatchBarcode to handle such codes itself and recompute the check digit, as it already does for "h123456789". Once it does, the catch has nothing left to catch and would only hide genuine faults. So I drop the try/catch and keep the plain branch. For NotifyDecodedData the data is patched and then judged by IsValidBarcode. For any other action the ExtraErrorMessage is wrapped in an Exception, unchanged.

The unit test should pin "H12345678A" to "H123456781", next to the existing PatchBarcode cases. Alongside this, Stop should become null-safe with instance?.Finish(). The newly recognized codes should be copied into a list before the RunOnUiThread callback runs, and that callback should use OnBarcodeScanned?.Invoke.